In LentPatches, the field declaration for the game's serializer accessor spells out the full namespace as HarmonyLib.AccessTools.FieldRef. The neighbouring declarations use plain AccessTools. The long form is noisy and inconsistent, and it should read like the code around it without changing behaviour.

The serializer field in LentPatches is typed as HarmonyLib.AccessTools.FieldRef<JsonSerializer>. Its initializer already calls AccessTools.StaticFieldRefAccess and AccessTools.Field unqualified, and the create field calls AccessTools.Method the same way. So the short name AccessTools already resolves here, probably through a using directive for HarmonyLib. The fully qualified type name adds nothing and is the only place in these lines that spells out the namespace. I am simply dropping the HarmonyLib prefix from the declared type.

This is purely cosmetic. The field still points at SaveDataUtility's _serializer field and is still resolved once, when the class is first used, as the summary comment says. The create MethodInfo stays the same. I need to confirm that nothing else in scope defines a type named AccessTools, so the short name is unambiguous. There is no new behaviour to test beyond the project still compiling and the existing save and load paths working as before.